In the writer, the right-click menu on a section heading has no way to copy a section. To make a similar section, users must rebuild it by hand. Add a Duplicate entry. It should insert a copy right after the original, titled with " (copy)", and keep the blank lines between sections so the saved file stays tidy.

The section context menu already has a "Move up" entry, and a test pins the exact file text it produces. Duplicating should work the same way. It takes the section's heading comment and its entries, writes them back directly after the original with " (copy)" appended to the heading, and saves at once, just as Move up does. The awkward case is the blank line that separates sections. The copy needs exactly one blank line before it and one before the next section, with no doubled or missing separator. That matters most when the section being copied is not the last one. The test therefore copies "first" out of a two-section file and compares the whole file text exactly. That covers the heading suffix, the order, and both blank lines.

While I am in these tests, the prefab-picking helper should check that the typed prefab shows up as "{prefab}" on screen before clicking it. That way a failed search shows up at the search step, not later as a confusing click failure.